The achievement dialog marks "no skill tree selected" by casting the literal 0 to the skill group type. This happens on open, when switching to the player achievement or skill effect tabs, and in the check in SetActiveSkillGroup. Readers have to lean on a comment to know what 0 means. Please express this state by name so the intent is clear from the code, with no change in behaviour.

Today m_eSkillType is set to (ePLAYERSKILL_GROUPTYPE)0 in three places. These are after ShowLayerType(1) during setup, in OnButtonPlayerAchieveMent, and in OnButtonPlayerSkillEffect. SetActiveSkillGroup returns early when the field equals that same cast zero. The comment near the setup explains that 0 is not one of the tree types and only signals "none selected", which switches off the highlight handling. That meaning lives only in a comment and a bare literal, so it is easy to misread or to mistype at one site. Related dialogs are getting the same cleanup, where raw G_ID and eARTIFACTS_GRADE casts give way to named members.

I plan to use the enum's NONE member at all four sites. That member must have underlying value 0, because the field may be compared against data or defaults elsewhere and the early return has to keep firing in exactly the same cases. I still need to check that in the enum declaration. I also need to search the rest of the class and its callers for any remaining (ePLAYERSKILL_GROUPTYPE)0 casts, so the marker is spelled one way throughout. A test should pin down two things. After opening the dialog or pressing either of those buttons, m_eSkillType equals the named none value. With that value set, SetActiveSkillGroup makes no highlight changes.